The public field that holds the template hover picture is named bitmap1, which says nothing about what it is. Code that reads it, the tests included, is hard to follow. It should have a name that describes the button glow image. Behaviour stays the same.

Right now setTheme(color) builds an 86×43 Bitmap, clears it to Color.FromName(color) and stores it in the public field bitmap1. The doc comment has to say what bitmap1 means ("the picture of a template under the pointer"), because the name itself tells the reader nothing. I'm renaming the field to buttonGlow so the name carries the meaning. I'm not wrapping it in a property or a method. A plain rename keeps the public field shape that callers already use, and it changes no behaviour.

It's a public field, so every reference elsewhere in the project has to move with it. That includes the drawing code that paints the hover state, which still needs a look. The test that checks the Crimson pixel at (0, 0) after a theme change should now read engine.buttonGlow. It should keep asserting the same colour, so the test shows that only the name changed. I'll also update the doc comment on setTheme to use the new name.